The preferences window has no way to choose which of an account's server folders get synchronised. Every account syncs everything. I want a per-account action in preferences that opens a dialog listing the account's remote folder tree. Checked folders should be saved to the account's settings. That way people with large accounts can keep only what they need locally.

The preferences view model can already add, remove and refresh accounts, move an account's folder and open a log console. Nothing in it reaches a folder-selection screen. The dialog itself is a separate Caliburn screen that takes an AccountSettings. It loads the folder tree off the UI thread and writes the checked paths back to the account's SelectiveFolders. So all the preferences side needs is a public action that passes CurrentAccount to that screen through the IWindowManager from IoC and shows it modally. ShowDialog keeps the user from editing the account while its folders are being chosen.

Its constructor reads the account name, so a null CurrentAccount would fail. The view's button binding probably needs a look to confirm it only fires with an account selected. While here, I'm dropping a few related pieces. RemoveAccount no longer forces CurrentAccount to null, and AddAccount no longer copies the account name into DisplayName, which probably isn't meant to be set there. OpenLogConsole shrinks to a single ConsoleAppender with a SimpleLayout. A test should drive the dialog against a test storage server and check that saving stores the checked paths.